The gauge designers for radial and digital gauges no longer build against their shared base screen. They rely on a preview area, name and value text fields, a value slider, a properties table, the active template name and a way to place the gauge in the preview, and the base does not provide these. Restore that common layout: a square gauge preview with name and value fields on the left and the properties table on the right. Template selection should be applicable without going through the picker dialog, and the folder that user templates are read from should be configurable, so this behaviour can be exercised in tests.

Today the abstract designer controller owns a single full-width `tableView` that fills the view above a `bottomView`. It also has a private `needleSlider` used for needle debugging and a private `activeTemplateName`. The radial and digital subclasses are written against a different base. They add their gauge view to `gaugeBackgroundImage`, read `nameTextField` and `valueTextField`, drive `valueSlider`, assign their table source to `propertiesTableView`, pass `activeTemplateName` when saving a style, and override `SetGaugeFrame`. None of these are accessible from the subclasses on the base, so the subclasses cannot compile. The fix belongs in the base: the members the subclasses already expect have to exist there.

I'm renaming `tableView` to `propertiesTableView` and `needleSlider` to `valueSlider`, and making the slider protected like the table. I considered keeping the old names and renaming inside the subclasses instead. The subclasses already use the new names consistently, though, and the new names describe the roles better. `Teardown` and the slider's layout constraints need to follow the renames. `activeTemplateName` becomes protected, because the digital designer saves under it on every property edit. The usings for the graphing and `Test` namespaces look unused now. I'll remove them, but I still need to check that nothing else in the file depends on them.

For the preview I'm adding a plain `UIView` as the gauge background, plus the two text fields. The name field is prefilled from `Configuration.Title1`, which the subclasses then keep in sync on `EditingChanged`. In the layout pass the preview is a square whose side is half the view width, anchored top-left. Below it sit the name field and the value field, each half of the bottom-bar height. The table takes the right-hand remainder down to the bottom bar. After the preview frame is set, I call the abstract `SetGaugeFrame` with the preview's `Bounds`, not its `Frame`. The gauge is a subview of the preview, so `Bounds` gives the correct coordinate space, and each subclass can decide how to fit its gauge. The digital override will now actually assign `digitalGauge.Frame` instead of doing nothing.

There are some edge cases. Because the square's side follows the width, a wide and short view could push the preview and fields into the bottom bar; I'll keep an eye on landscape. The layout pass also calls into the subclass. If it ever runs before the subclass has created its gauge, the override could hit a null gauge, so I need to confirm when the gauge gets built relative to layout.

The template picker currently sets the active name, stores it in `AppSettingsManager.Current.GaugeActiveUserTemplateName` and applies the style, all inline in a callback. I'm moving those three steps into an internal `LoadTemplate` method that the picker calls. That lets tests apply a template directly without presenting the dialog. For the same reason I'm adding an internal, settable `ApplicationDataDirectory`. It defaults to the application data path, and the radial subclass already passes it when loading user templates. A test can then point it at a scratch folder.

Tests should pin down three things. First, `LoadTemplate` updates `activeTemplateName` and the persisted setting, and passes the template's style to `SetStyleFromTemplate`. Second, user templates are read from whatever directory has been set. Third, after layout the preview, fields and table land in the expected rectangles, and `SetGaugeFrame` receives the preview's bounds.